A settlement run crashes when a single release produces more than one error. The Fehler view of a run throws as soon as one contract settlement reports two errors for the same release. One example is a release booked to the main account on both teams while that account has no career level. The run should instead finish and list every failed release, with the errors reported normally.

Today the Fehler property builds a dictionary keyed by Freigabe. It walks each VertragsAbrechnung and calls liste.Add for every item from GetFehler. The summary comment already admits the flaw: a second error for the same release, or two settlements sharing a release, throws on Add. A release whose main account has no Mitarbeiterstufe, assigned to both Mitarbeiter and Mitarbeiter2, most likely yields one error per team. So the loop hits a duplicate key. I could change the dictionary value to a list of errors, but callers and tests read Value.Item3 as a single string. Instead I use the indexer, so the last error for a release wins. The full set is still available through that settlement's GetFehler, and I update the comment to say so.

The test adds contract 800104 with the main account as both employees and a release 800206 with Team2 set. It asserts that both 800205 and 800206 appear as keys. It also asserts that 800206's message mentions "Mitarbeiterstufe". The 800205 checks now select that entry by ID rather than relying on Single().